OPC properties that are synced with a space property whose definition is linked to an enum show the raw space value, not the matching OPC enum value. This happens both on the first copy when the link is set up and on every later space change. The OPC side should get the enum's OPC value, so clients see values consistent with the enum mapping. The OPC-to-space direction already translates.

Right now the OpcSyncedProperty hands the raw value from _spaceProperty.GetValueAsObject() to base.SetValue when the space property is assigned. The same raw e.Property.GetValueAsObject() goes to base.Set in the space-change handler. The class already has OpcEnumValueToValue, which maps an OPC integer back to the enum's space value by matching ev.OPCValue, but nothing maps the other way. So for definitions where LinkedWithEnum() is true, the OPC node gets a space-side value, such as a string or other enum value, instead of the integer OPC value.

I'll add the inverse lookup over propertyDefinition.ValueEnum.Values. It finds the entry whose Value, after NormalizeValue(propertyDefinition), equals the incoming space value, and it returns that entry's OPCValue. Normalizing matters because the stored enum values may not have the same runtime type as what GetValueAsObject returns. A plain Equals without normalizing would probably miss matches. I'll apply the lookup only when LinkedWithEnum() holds and pass other values through unchanged. Both entry points need it: the initial copy in the setter (using value.Definition) and the change handler (using SpaceProperty.Definition). If no enum entry matches, the result is null, and that is what gets written to OPC.

Tests should check several things. An enum-linked property should show the mapped OPC value after linking and after a space update. A non-enum property should pass through unchanged. An unmapped value should produce null.